Several locals in the home screen manager have names that say the wrong thing. The daily bonus check calls a stored day number a difference. The mission reset calls the stored mission day "today". The item expiry check uses opaque names like t1, t2 and t3. The mission badge counter numbers its variables the opposite way to the mission tables they read. Anyone reviewing the day-based logic has to work out what each value really is. Please give these values accurate names so the code reads truthfully, with no change to behaviour.

This is a naming pass over UIHomeManager, and the goal is to leave behaviour exactly as it is. At home start the class decides whether a daily bonus is due, resets missions on a new day, expires timed shop items and counts completed missions for a badge. Each of these reads a stored value and compares it with the current date or a threshold. In several places the local's name describes something other than the value it holds.

The clearest case is the bonus check. UtilsGame.GetDateBouns returns the stored bonus day-of-year, yet the local is called diff. The expression then subtracts it from System.DateTime.Today.DayOfYear, so the name reads as if the subtraction were already done. I'll call it bonusDay. The mission reset has the same problem in reverse: today_day holds the result of UtilsGame.getDayMission, which is the stored day. current_day, right beside it, is the real today. I'll rename the first to missionDay and leave current_day as it is, because that name is accurate. The comparison and the ClearData and setDayMission calls stay untouched.

In the timed-item expiry, t1, t2 and t3 are DateTime.Now, the parsed unlock date and the span between them. I'll name them now, unlockDate and sinceUnlock. That way the check that Mathf.Abs of the span's Days is at least 2 reads as "days since unlock". The Debug.Log text stays identical so existing log reading is not disturbed. Only the variable references inside it change.

The mission badge block is the subtle one. The local named mission_5 reads id_lucky_spin_mission and is checked against UtilsGame.mission_04. The one named mission_4 reads id_collect_mission and is checked against mission_05. The numbers in the names contradict the tables they index. I prefer matching the locals to the table names rather than renaming the tables, because the tables are probably referenced elsewhere in the project, and I'm keeping this change inside one file. The fix is to swap the two pairs of names, including each index_mission_ partner. I have to swap both members of each pair together. If I renamed only one, a lucky-spin value would end up compared against the collect table's index, which would be a silent behaviour change. After the swap, each block must still read its own id and index its own table with its own index.

The Spine Complete delegates declare a TrackEntry parameter named obj that none of the handler bodies use. I'll rename it to entry in all four delegates. Renaming it is less noisy than reshaping the lambdas, and it keeps the delegate signature as it is. I'm not touching the day-of-year logic or the comments around it in this pass. Those deserve their own change, so this one stays a reviewable, behaviour-neutral rename.

Since nothing semantic should move, a test should pin the outcomes rather than the names. Given a stored bonus day equal to today, no bonus triggers. Given a different day, it does. A stored mission day different from today clears data and stores today. A timed item unlocked two or more whole days ago is removed, and one unlocked more recently is kept. For the badge, set lucky-spin progress at its mission_04 threshold and collect progress below its mission_05 threshold, then the reverse. The count should rise by exactly one in each case, which catches any cross-wiring in the swapped names.